Submitting a callback request in the dlgCancel "Request assistance from support" dialog never texts support. Clicking OK just closes the dialog. The phone number is also not shown in (555) 123-4567 form when the user leaves the field. Requests should reach support with a readable number.

Right now OK_Button_Click wraps the whole send path in a check that DialogResult is already OK. The comment itself says the click only sets it to OK further down. So on a normal first click the check is false, the empty-field validation and the send are skipped, and the dialog simply closes with OK. Separately, TbxPhone_Leave has no Handles clause, so it probably never runs and a ten-digit entry stays raw. I am keying the guard on sender Is OK_Button so that a real OK click always goes through validation and sending, then closes with OK as before. I am also attaching the formatter to MTBPhone.Leave.

The formatter only acts when the text is exactly 10 characters, so input that is already formatted or partial is left alone. The test should drive the real dialog. It sets a name and the phone 2175550111, clicks OK through UiDriver, and expects DialogResult OK. It then checks that the last line in the web-API record mentions api.twilio.com and carries "Need callback assistance from: Pat Tester Phone: (217) 555-0111". That formatted number depends on MTBPhone actually losing focus when the test clicks OK, so I still need to confirm UiDriver.Click does that.